Once the app starts downloading an update file, nothing can stop it. The caller already has a cancellation token, but the download ignores it, so abandoning the update leaves the transfer running in the background. When the caller gives up, the download should stop promptly and report completion as cancelled rather than as an error. Listeners can then tell a deliberate cancel from a real failure and react to each correctly.

Today CheckUpdate.DownloadFile runs the transfer inside Task.Run with no way to interrupt it. It sends the GET with ResponseHeadersRead, loops ReadAsync/WriteAsync posting progress to the main looper, and always posts OnDownloadCompleted with an AsyncCompletedEventArgs whose cancelled flag is hard-coded false. The caller already holds a token `ct` but cannot pass it. My plan is an optional CancellationToken parameter defaulting to `default`, so existing calls still compile. I will thread it into GetAsync, the read loop and the write loop. Then I'll catch OperationCanceledException, but only when ct.IsCancellationRequested, and set a cancelled flag that feeds into the completion args. The filter matters because HttpClient timeouts also surface as cancellation-type exceptions. Without the filter a timeout would be misreported as a user cancel instead of landing in `error`.

On cancel, error stays null and cancelled is true, so handlers see a clean cancel. One open question is the partially written file at `path`. Nothing here deletes it, so the completion handler probably needs a look to check it doesn't install a truncated update when Cancelled is set. The call site in the warehouse code passes `ct`. A test should cancel mid-stream and assert Cancelled is true with Error null, and should check that a non-token timeout still arrives as an error.